The enable-CBRC action no longer compiles against the updated common library. The VC subsystem's names have changed. The task status enum now uses Success, Error and Timeout. The operation enum describes enabling CBRC as configuring the digest. The validation helper is now reached through Util directly and not Util.Util. The action has to build again and keep its behaviour. Failures, timeouts and bad input should still be reported as warnings tagged with the right operation and VM id, and the workflow should carry on to the next action.

EnableCbrcAction reports every outcome through EnableCbrcCompletionCallback. On bad input, or when a synchronous SimException is caught, it calls the callback with a failed status. The callback asserts that the status is a valid VcTaskStatus and then switches on it. On success it only logs. On failure or timeout it wraps the result in a SimCbrcWarningException carrying a VcOperationContext. When the result is null it makes up a generic warning, and for timeouts it sets Timedout = true. It never rethrows, so the workflow always continues.

The problem is only with names. The code still refers to VcTaskStatus.SUCCESS, FAILED and TIMEDOUT, to VcOperationContext.VcOperation.ENABLE_CBRC, and to Util.Util.IsValidEnum. The common library now exposes Success, Error and Timeout, the operation ConfigureDigest, and IsValidEnum directly on Util. The other action files in the same namespace are moving the same way, with Util.IsValidEnum, VcTaskStatus.Success and Error, and renamed DiskCustom enums. So this file just has to follow the library's new names.

I rename each use in place. I considered other approaches, such as a local alias for the old names or a translation layer from old names to new. Either would keep two sets of names alive when the sibling actions already use the new ones directly. FAILED maps to Error and TIMEDOUT maps to Timeout. The Error case keeps the same body, so a failure still turns into a warning and is not thrown. Every VcOperationContext built here uses ConfigureDigest: the bad-input path, the null-result paths for failure and timeout, the other null-result branch, and the path that handles an unexpected result type. That keeps the operation recorded in warnings the same everywhere.

There are edge cases I want to keep. The bad-input path runs when executeParam is null, so the context's VM id must stay null and not throw. The timeout path must still set Timedout so that callers can tell it apart from other failures. There is also a later branch that handles statuses outside the three named cases and builds an "unknown error" warning. Its case label is probably the default, but I need to check that no other old enum member is named there. If one is, it has to be mapped too, or the switch won't compile. I also need to confirm that ConfigureDigest really means the same as ENABLE_CBRC in the library. That matters because anything that filters warnings by operation would otherwise read them differently.

Other callers may need the same update. That includes anything that reads the operation from a SimCbrcWarningException, and any other action that enables CBRC or checks VcTaskStatus by its old names. The compiler will point these out, but anything that compares names as strings in logs or persisted data needs a manual search. The static using of VcType in the sibling files suggests that MoType and the other names are now reached that way, so this file's using directives probably need a look as well.

Tests should cover each branch of the callback. A Success status with a null result should produce no warning. An Error status with a null result should produce a warning whose context has ConfigureDigest and the VM id. A Timeout status with a null result should produce a warning with Timedout set. A null executeParam should produce a warning with a null VM id. A SimException thrown synchronously should go through the Error path. None of these cases should throw.